Some variable names in the neuroscience geometry provider do not say what they hold. The static dictionary that maps region names such as "frontal_right" or "temporal_left" to switch cases is called `bq`. The local in the render loop that holds a label's node key is called `seed`, which suggests randomness. Anyone reading these methods has to work backwards from how the values are used. The wanted outcome is for these names to describe what they hold, with no change in behaviour. The same renaming is happening in other scripts in the project.

Today the provider keeps a private static `Dictionary<string, int> bq`. It is built the first time it is needed, when a non-null `regionIndex` arrives and `bq` is still null. It maps ten region names to the integers 0 through 9, and `TryGetValue` on it picks the switch case. In the render method, a local `int seed = 1` is overwritten for each child whose name is at least five characters long. The new value is the integer parsed from the part of the name after the five-character prefix, and it is used to index `gm.Nodes` for the SmoothDamp target. Neither name describes its role. `bq` says nothing, and `seed` wrongly hints at random number generation.

I am only renaming: `bq` becomes `regionSwitchMap`, because its sole job is to turn a region name into a switch index, and `seed` becomes `nodeKey`, matching the comment above it about label objects carrying their node key. I considered going further, for example turning the dictionary into a static readonly field initialised inline, or declaring the key inside the loop. But that would change when the map is built, and this task is about readability, so I leave the lazy null check and the initial value of 1 as they are. The existing comments, such as the one about a non-numeric suffix throwing FormatException, stay correct after the rename.

Edge cases do not change. A null `regionIndex` skips the lookup. An unknown name leaves the state as it was passed in. Children with names shorter than five characters are skipped. Because the dictionary is private, no other file can reference `bq`, but I will still search the project to confirm nothing uses reflection on it. Other scripts get similar clarity renames at the same time, such as `resizeVertices` parameters, `cosSum` and `markerScreenPos`. Those are independent of this file.

Tests should show behaviour is identical. Each of the ten region names should still reach its switch case, and unknown or null names should leave the state untouched. Label children should still move toward `gm.Nodes[key].currentCoordinates`, and a non-numeric suffix should still throw. A compile of the project is the main check.